The add-in code that fetches a course resource from the service and links it onto a PowerPoint slide is hard to follow. Variables carry meaningless names like obj2, obj3, str2, and a slide index is computed but never used. The same fetch-and-insert pattern appears in several forms across the add-in, each with its own naming. I want this method, and its siblings, to read clearly: names should say what they hold, and dead locals should go. The behaviour must not change: same request, same error messages, same link target and textbox.

Right now addres_link_done splits a selection string and takes strArray[1] into str2. It builds a request to the addres/resource endpoint with userid, that id and the apikey, and deserializes the reply into obj2. If obj2.code is not "success", it shows message 12 plus obj2.msg and closes the waiting form. Otherwise it reads obj2.data into obj3. It then takes obj3.filepath as the link target, switching to obj3.swfpath when mediaidudf is 4 and isconverted is 1, and adds a textbox titled with obj3.title whose click action is a hyperlink to that address. Along the way it assigns slideIndex from currentSlide.SlideIndex and never reads it again.

Nothing here is broken. The problem is readability. With dynamic objects the names are the only clue to what a value is, so obj2 and obj3 tell a reader nothing about the JSON envelope versus its data payload, and str2 hides that it is a resource id. The unused slideIndex suggests the slide position matters when it does not. The sibling handlers call the same service and read the same envelope, but under names like getdata_json_1, x_data, f_type and htmldata, so comparing them takes more effort than it should.

I'm choosing plain renames, not pulling the fetch into a shared helper that all the handlers would call. A helper is the obvious next step, since the URL, cookie header, error handling and code check repeat. But it would change control flow in each caller, especially the early returns and the waiting-form closes, and I want this pass to be risk-free. Consistent names across files (resourceid, jsonobj or getdata_json, resource) make a later extraction easier to see and review. I'm dropping slideIndex outright; the sibling handler's ppt_index probably deserves the same look later.

Because the objects are dynamic, the compiler will not catch a typo in a member name such as filepath, swfpath, mediaidudf, isconverted or title. I'll rename only the local identifiers and leave every member access on the JSON untouched. The mediaidudf == 4 && isconverted == 1 condition stays exactly as written, as does the order of the code check before data is touched. The locals declared at the top and assigned inside try must keep the same definite-assignment shape, so only their names change. The other handlers get the same treatment: the tree loader's chapter, section and resource loop variables, the link handler's presentation and currentSlide, a stray double semicolon, and the exception variable name.

A test should pin the unchanged behaviour. For a payload with mediaidudf 4 and isconverted 1, the inserted textbox hyperlinks to swfpath. For any other combination it hyperlinks to filepath, and its text is the title. A non-"success" code shows message 12 followed by the service msg and inserts nothing. The request URL should still carry the resource id taken from the second part of the split selection.